The three TravMC variants all show up as "TravMC" in the results CSV header. A regression run shows two identical columns, and a no-trivial run can't be told apart from the released tool. Each variant should appear under its own name so results can be attributed.

Today TravmcTool, TravmcDevTool and TravmcNoTrivialTool are all built with the display name "TravMC". They differ only in their path provider, command builder and result parser. The comment next to them even admits they can't be told apart in the output. The RegressionRunsReleasedAndDevelopmentBuild test currently asserts a header of "TravMC", "TravMC" from column 9 on, which locks in that ambiguity. The simplest fix is to give the dev and no-trivial tools distinct display names, "TravMC-dev" and "TravMC-notrivial". The released tool keeps "TravMC" so existing outputs and readers don't shift. The shared ".hrs" extension stays as it is, and the comment gets reworded to match.

On the test side, the regression test should expect "TravMC", "TravMC-dev". I'll add a test running --tools=travmc_notrivial that checks header column 9 reads "TravMC-notrivial". It should also check that each data row's cell still starts with the expected answer in column 8 followed by " (". That confirms the rename changes only the header, not the answers. Anything else that matches on the literal name "TravMC" probably needs a look.